The Garrezo file-format signal no longer builds against the Lorvitor component model that the data engine now uses, because its base signal class no longer accepts the old constructor arguments. Garrezo channels should load again with the same label, group, channel number and physical value range.

Today GarrezoSignal passes a data type, label, group, channel, scaleFactor and baseline straight to the old BraneRix Signal base, and it overrides Name to return GarrezoConstants.FileExtension. The Lorvitor Signal is built from a channel template object instead. Its Name is probably not virtual, so the override has to become a plain property. The sibling parameter signal, the loader, the session and the reader are moving to the new namespace alongside this class.

My mapping is this: the label becomes both the signal type and the label, group becomes Unit, channel becomes ChannelNumber, and the format is Int16. The last two arguments are really the physical low and high values of the loader's 16-bit counts around 0, so I can't pass them through unchanged as a scale and an offset. I derive a scale of (baseline − scaleFactor) / (2·short.MaxValue) and an offset equal to their midpoint. With that, a count of +short.MaxValue maps to baseline and −short.MaxValue maps to scaleFactor. There are two edge cases. A count of short.MinValue lands just below the low value, and equal low and high values give a zero scale.

Tests should check three mappings: +short.MaxValue gives the high value, −short.MaxValue gives the low value, and 0 gives the midpoint. They should also check that Unit equals the group and that Name still returns the file extension.